The note explaining that the option-name constants are matched exactly (case and spacing) by the Number_To_WavList switch and listed by zSayNumberFunctionsInformation is attached as a doc comment to just one constant, Function_Date_Time_MSSQL. It should read as a note covering the whole group, so maintainers do not rename any of them carelessly.

Right now the private const strings such as Function_Digits, Function_Number and Function_Date_Time_MSSQL sit together, but the only explanation of why their values matter is an XML summary on Function_Date_Time_MSSQL. That summary says the names are matched exactly, with case and spacing, by the switch in Number_To_WavList, and that zSayNumberFunctionsInformation lists them for callers. Those statements are true of every constant in the group, not only that one. Attached where it is, the note suggests only the MSSQL option is sensitive, and IntelliSense would show it only for that member.

I'll move the text to a plain line comment above Function_Digits, the first constant. I am choosing a regular comment over an XML summary because the note describes a group and no single member. I'm keeping the wording as it is. The string values do not change, so the switch matching and the listed names behave exactly as before. Nothing else needs to change, and there is no behavior for a test to pin down.